The search panel does not build as a single control. Two separate declarations of the same class in the same namespace disagree on the base type and both register properties such as Title, Placeholder, IsLoading, ResultCount, MinSearchLength and ErrorMessage. I need one coherent panel that hosts arbitrary results as content and shows a title. It should run a debounced search only once the text reaches the minimum length, with a hint below that length, and show a result count. It needs empty, loading and error states, and a clear-all that resets the panel and notifies listeners.

Right now this file declares `PeldevioSearchPanel` as a plain, non-partial class deriving from `ContentControl`. Another file declares a partial class with the same name and namespace, deriving from `TemplatedControl`. The compiler rejects that pairing: one declaration lacks the `partial` modifier and the base classes differ. On top of that, both halves register the same styled properties, including `TitleProperty`, `DescriptionProperty`, `PlaceholderProperty`, `IsLoadingProperty`, `ResultCountProperty`, `MinSearchLengthProperty`, `ErrorMessageProperty`, `HeaderActionsProperty`, `FooterContentProperty` and `QuickCriteriaProperty`. They even disagree on types. Title is `string?` here but a non-null `string` with an empty default in the other half.

I could delete this file and move everything into the other one, or fold the other half in here. The other half is the richer one, though. It already tracks template parts for the content area, title, description, min-length message and empty and error states. It also owns pseudo-classes and class handlers that refresh visibility. So I'll make this declaration `partial` and strip it down to what only it provides. That means SearchText, IsSearching, the Show* flags, HasResults, HasError, Variant, SearchMode, DebounceMs and the three commands. It also keeps the SearchClicked and ClearClicked events, the debounce logic in `OnPropertyChanged`, and `ExecuteSearch`. Both halves will agree on `ContentControl`. The panel wraps a results view, and the tests pass `Content` directly, so the other half must drop its hand-registered `ContentProperty`, which would otherwise hide the inherited one.

Since only one `OnApplyTemplate` override can exist across partials, and the other half already has a `_searchBox` field and wires template parts, the copy here has to go. So does the duplicate `_searchBox` field. The same reasoning removes this file's `ClearSearch`, because clearing belongs with the clear-all button and error handling in the other half. The instance constructor here only called `RefreshState`, so it goes too. I still need to check that `RefreshState` and anything else `OnPropertyChanged` calls are defined exactly once after the split. I also need to confirm that ClearClicked and ClearCommand are still raised from the surviving clear path, and that the other half doesn't also declare SearchText or the commands.

The edge cases are mostly about defaults that are now decided elsewhere. This file set the placeholder text to "Buscar por DNI, nombre o código…" and `MinSearchLength` to 2. Whatever the other half registers wins, so I should check that those values are what we want. The debounce path has to respect the minimum length. Text shorter than it must not reach SearchCommand and should show the min-length hint instead. Once the text is long enough, the search should fire with the full text after the delay. The empty state should appear only for a long-enough search with zero results, no loading and no error. Loading should hide both the empty state and the content. An error should take precedence over both. Result count changes should refresh pseudo-classes as well as visibility.

The test should use a panel in debounced mode with a short delay and a minimum length of 3. Typing "ab" should not invoke the search command, should leave SearchText as "ab", and should show the min-length message. Typing one more character should search with exactly "abc". After that, setting ResultCount to 5 should show "5 resultados encontrados" with the content area visible and the empty state hidden.

A second test should set SearchText to "zzz" with no results and expect the empty state, with the content area not effectively visible. It should then toggle loading and check that both are hidden. Next it sets an error message and checks that the error state shows that exact text. Finally it clicks the clear-all button. That should null the error, empty the search box, raise the bubbling clear event exactly once, and run the clear command once.